In the rendered settings description, the MaxPauseMinutes value carries the wrong unit. Today it reads as "N seconds (…)", even though the setting is in minutes, and the bracketed part just echoes the raw attribute. It should read "N minutes", and the bracketed value should show the same duration in seconds. The special value -1 should still come through as "disabled". Users currently misread the pause limit.

Today, when the attribute name is "MaxPauseMinutes", the code writes the raw value and then the literal " seconds ". It opens an italic I element and wraps the current attribute node in a one-item XmlQueryNodeSequence, reused across iterations through CreateOrReuse. It then calls v with that sequence and the attribute name. So v formats the unconverted minute count, and the unit label is simply wrong. My fix is to change the literal to " minutes " and to hand v a computed number instead of the node. The value is XsltConvert.ToDouble of the attribute value multiplied by 60, except that -1 passes through unchanged. I keep -1 as is because, per the task, -1 should still come through as "disabled", and 60 × -1 would break that. An atomic value cannot live in a node sequence, so the local becomes an XmlQueryItemSequence, and the value is built with XmlILStorageConverter.DoubleToAtomicValue.

The same block appears in several sibling template bodies, so each one needs the same type change, literal and conversion. I still need to check that v accepts a generic item sequence and formats doubles cleanly. Tests should cover a plain value such as 5, rendered as "5 minutes" with the bracket showing 300 formatted by v. They should cover -1, which must still show "disabled". They should also confirm that other attributes get no suffix.